In BinaryRecordWriter, the private helpers that append raw blocks and length-prefixed UTF-8 text are named `mf`, which says nothing about what they do. Call sites in the header-writing code read as noise. The helpers should have a descriptive name so the writer is easier to follow and maintain, with the bytes written unchanged.

The two private `mf` overloads on BinaryRecordWriter append to `_ms`. One copies a byte array as it is. The other encodes a string as UTF-8 and writes its length through `BitConverter.GetBytes`, four bytes in machine byte order, followed by the bytes. The name is unclear, and every caller has to read the body to see what it does. I'm renaming both overloads to `Write`. That matches the stream call they wrap and keeps overload resolution between `byte[]` and `string` the same. Since both overloads are private, only callers inside the partial class are affected.

Because the class is partial, calls live in other parts too. The header code that writes 16 zero bytes for a null block, then `firstBlock`, `secondBlock` and `name`, has to switch to `Write`. I still need to search the other partial files for remaining `mf` calls. I should also check that no other `Write` member on the class clashes with these signatures. The output must not change. A test should pin the exact byte sequence of a record, including the zero-filled null blocks and the length-prefixed name.